The round-summary analytics test does not show that a real round reports anything. It calls the analytics helper directly with made-up values (a loss of 300 coins, 95.5 seconds, two auto toggles) and only checks that those values are passed through. That leaves open whether an actual game reports its true coin change, auto use, win flag, promo-video flags, interstitial flag and elapsed time when the round ends. I want the test to play a real round on auto, with the promo video never offered, and check the summary event that results. The card top-up event should still be checked afterwards.

Today J18 calls `AnalyticManager.TongKetVanBai` itself and reads `Analytics.Events[0]` and `[1]` by position. It only checks that arguments reach the recorded event's data. It says nothing about when the game sends the summary or what it fills in, so a round that never reported, or reported wrong numbers, would still pass. The game should send the summary itself from `RealPlay` at round end, using its own timer, its auto counter and the video state. The test has to drive that path.

The test sets the player to 1000 coins, opens a table through TaoBan and its Play button, and clicks ToggleAuto once. That one click is why `soLanBamTuDong` should be 1. I set `probalityDouble` and `probalityLose` on `VideoPromoteManager` to 0 so no promo appears. That pins `hienThiVideo`, `xemVideo` and `boQuaLily` to false, and I expect `hienThiTrungGian` to be true in this flow. I wait, for up to 600 steps, until ButtonChoiLai appears. Then I read seat 0's `soXuThayDoi` from the environment as the expected `xuNhanDuoc`, and `winGame` is `change > 0`, so a zero change counts as not a win. The duration can't be exact, so I only require `time` to lie between 5 seconds and `Time.time`.

Play records other events, so position-based lookups break. I use `Single` on the "tongKetVanBai" name, which also checks that the summary fires exactly once per round. The top-up event is the last one recorded. The `RealPlay` side has to send the summary and save the match at round end, and the cloud test that built a match by hand needs the same real-round treatment.